In this dialog, auto-export sets the global auto-export flag but never clears it. Once an auto-export finishes, later exports are still treated as automatic. Also, saving the experiment name and tags more than once stacks up duplicate handlers for the update event. Each export and each save should behave independently.

Today Save subscribes HandleExperimentNameTagsUpdateEvent to the IExperimentNameTagsUpdateEvent PubSubEvent every time it runs, and nothing removes it first. A second save therefore registers a second handler, and one update notification runs the handler more than once. I will unsubscribe just before subscribing so there is only ever one registration. The sibling dialog instead unsubscribes after its WaitOne. Here Save does not wait, so unsubscribing afterwards could drop the reply before it arrives. Unsubscribing first is the simpler guard.

The auto-export path sets GlobalSettings.IsAutoExport to true, then calls dataExporter.Export with an empty completion callback. The flag never goes back to false. I will reset it inside that callback so it clears when the export ends, and update the comment to match. The sibling AutoExportData gets the same treatment. A test should wait until the exported files appear and then wait until IsAutoExport becomes false. It should also check that repeated saves handle a single update only once.